The daily showdown test that checks the creator's first-move reward makes the bot answer at once by serving a fake runtime config and syncing it. This rewrites shared runtime settings mid-test and then puts back bot reply times that are hard-coded into the test. If those defaults change, or the restoring sync does not finish, later tests run with the wrong bot timing. The test should get the bot's reply without touching the runtime config. It should also check on its own that the first move pays the promised reward, apart from the bot's reply.

Right now `BotsReplyAtOnce` swaps `WebTransport.InProcess` for a handler that answers `/runtime.json` with `bot_resp_rate_var1` set to "0#0:0#0:0#0". It forces `RuntimeWrapper.Instance.SyncToServer`, waits for the value to appear, and runs the body. In its `finally` it sets the times to "0#0:2#5.5:120#1440", syncs again and restores the transport. The only caller is the daily showdown test. It plays the first word inside that body, waits for the opponent's move and the player's turn, and only afterwards compares the coin total with the promised reward.

The weak part is the cleanup. The test assumes it knows the server's default reply times and writes them back as a literal. The restoring `RunUntil` is not asserted, so a slow or failed sync goes unnoticed. The test also pulls runtime downloads into a test that is really about rewards and the home screen. Because the reward check comes after the bot's reply, a wrong coin total cannot be traced cleanly to the first move.

The game already keeps its own clock, and `PSUtil.TimeOffSet` shifts it. So I don't need to make the bot instant. I can let time pass until its normal reply is due. Shifting the offset forward by `game.Duration` should probably put any bot's reply window in the past, whatever its type. That uses the game's own timing instead of numbers copied from a config. Taking the offset back by the same amount afterwards leaves the clock where it was. The shift then stays local to this test, where the runtime sync reaches every later test that reads the bot rates. I considered keeping the helper and only fixing its restore step. It would still depend on the literal defaults, so I am dropping the helper completely.

I am also changing the order. After the first word is played, the test should wait up to 600 frames for `Economy.instance.Coins` to reach the expected total, before any time is shifted. That pins the reward to the first move itself, since the reward popup closes on its own. After that I shift the clock and wait up to 2400 frames for the opponent to have exactly one move and for the current player to be back in `PlayerTurnState`. The steps after that stay as they are: return to home, tap the matching `YourMovePanelV2`, and check that the next move pays nothing.

Nothing else uses the helper, so no other code needs to change. I still need to confirm that the bot scheduling reads time through `PSUtil`'s offset. If it does not, the reply will never fall due and the wait will time out.